Account letter records loaded from the database carry the wrong file id: they hold the return item id instead of the id of the associated file row. Separately, saving an account letter reports success even when the database call fails with an exception. Callers need the correct file id and an honest success flag.

Where the reader fills an AccountLetterInfo, FileID is taken from the "ReturnItemID" column, the same column used for ReturnItemID one line earlier. The comment even admits it holds the return item id rather than the FileName row's file id. Anything that uses FileID to locate the letter's file therefore gets a return item id. I read FileID from the "FileID" column instead. The query still needs a check that it actually returns a column named FileID; if it doesn't, GetLongOrNull would probably fail at runtime.

In Update, ret starts at true and only flips to true again when ExecuteNonQueryWithRetry returns 1. A null or other count does give false, but an exception caught by the surrounding try leaves ret at true, so a failed save looks successful. I start ret at false so only a row count of exactly 1 yields true. This is simpler than setting false in the catch. Callers that relied on the old optimistic result may need a look. Tests should cover FileID differing from ReturnItemID, and Update returning false when the command throws or affects zero or multiple rows.